The helper in CControllerButtonImage that picks the button prompt sprite is called GetLastController, but it returns a Sprite, not a controller. Its locals use a Hungarian-style "a" prefix (aReturn, aJoystick) that the rest of the class does not follow. This makes the code misleading to read and maintain. The method and its locals should have names that say what they hold and return. Behaviour must stay exactly the same.

Right now GetLastController looks up the joystick for CInputControl.lastController when that index is zero or more, and records _last. If a joystick is found, it returns that joystick's sprite for _button and turns off the layout group, size fitter and text. Otherwise it falls back to CGlobalValues.GetKeySprite(_key), and to the default key sprite when that is null, with the text shown. Both the update check and the coroutine assign its result to _image.sprite. The name suggests it returns a controller, which is wrong, and aReturn and aJoystick are noise prefixes.

I'm renaming the method to GetLastControllerSprite and the locals to sprite and joystick. I thought about splitting the method so the sprite lookup is separate from the layout side effects, since it quietly changes _last and several components. That would be a bigger, behaviour-adjacent refactor, though, so I'm limiting this to names. The method is private, so only its two call sites in this class change, the one in the update path and the one after the coroutine's wait loop. Nothing else in the project should reference it, though a quick search is cheap.

All control flow, null checks and component toggles stay as they are, so no new test is strictly needed. If there is coverage, it should still confirm three cases: a connected joystick gives the joystick sprite with the text hidden, keyboard input with a mapped key gives the key sprite, and an unmapped key gives the default sprite with the text visible.